When an axis is disconnected, whether by DISCONNECT, DISCONNECT ALL or because it stops answering, the command server's !!DISCONNECTED notification does not reliably say which axis went. A client watching several axes then cannot tell which one dropped, unlike !!CONNECT, which names the serial number. The notification should read !!DISCONNECTED:<serial>:200 OK, carrying the serial of the axis that was lost, so clients can track each axis's connection state.

In OnStopConnection, when Permanently is true, the code first resets CurrentController, then pauses updating, clears the com objects and position data, and resumes. Only after all that does it close the connection, set ComStatus to OFFLINE and raise Disconnected. Whatever handler builds the !!DISCONNECTED line probably reads the axis serial from the cached state. By the time it runs, that state has already been wiped, so the serial it reports is empty or stale. The existing tests only match the prefix "^!!DISCONNECTED:", which is why this has gone unnoticed.

One option is to capture the serial before clearing and pass it through the event. That would mean changing the Disconnected signature and every subscriber. Instead I will move the whole Permanently block ahead of the com-object clearing, so the connection is closed and Disconnected is raised while the cache still holds the serial, and update the doc comment to say so. CurrentController is still reset before the event fires, so I need to check that the serial the handler uses comes from the com objects and not from CurrentController. I also need to check that no Disconnected handler relies on the cache already being cleared. The non-permanent path is unchanged.

The tests should pin the full line. DISCONNECT ALL should give two notifications, each matching 284[67] followed by :200 OK. DISCONNECT 2847 should name 2847. A muted simulator that times out should yield !!DISCONNECTED:2847:200 OK. I will also reword the test class summary so it describes the command server's commands in general.